The condition that decides whether pseudo-localized content switches to "ZH-CN" or the current UI culture is hard to read, partly because of a redundant cast on the language combo box. Tidy it up without changing which language gets chosen.

The code looks up "mainWindow" through FindName and casts it to MainwindowReplacement. It checks that the window and its language_combobox are non-null and that an item is selected. It then casts the SelectedItem to LANLARELCultural and compares CultureDisplay with "译文". A match calls setlanguage with "ZH-CN", and anything else passes CultureInfo.CurrentUICulture. For the null check on SelectedItem, language_combobox is first cast to System.Windows.Controls.ComboBox. The very next clause reads language_combobox.SelectedItem with no cast at all, so the field is probably already a ComboBox and the cast adds nothing.

I'll drop only that cast. Storing the FindName result in a local would remove the repeated lookups, but that is a larger edit, so I'm keeping the change minimal. Short-circuit evaluation still guards the window, combo box and SelectedItem nulls, including the case where nothing is selected. A test should confirm three things: selecting "译文" yields "ZH-CN", any other selection yields the current UI culture, and no selection also yields the current UI culture.